The effect writer's element helpers for albedo color, UV offset and UV tiling each store the new XElement in a local variable and then return that variable on the next line. This adds noise and trips analyzer or style warnings about redundant locals. The helpers should return the element directly, with identical XML output, so the code is cleaner and analyzer runs stay quiet.

CreateAlbedoColorElement, CreateUVOffsetElement and CreateUVTillingElement all follow the same pattern. They build a child element (a color element from ColorElementCreator, or a float2 element from Float2ElementCreator), wrap it in a new XElement in the Collada namespace, assign that to albedoElement, uvOffset or uvTilling, and immediately return the local. None of those locals is read anywhere else or changed before the return. That makes them pure noise, the kind an "inline temporary variable" analyzer rule flags. Other files are probably being tidied the same way.

My plan is to return the new XElement directly. I keep the preceding local that holds the child element, because it separates creating the child from wrapping it and is not redundant in the same way. The element names, including the existing "uvTilling" spelling, have to stay exactly as they are. Renaming the element would change the serialized Collada and break readers that expect it. Behavior should not change at all, so a test only needs to pin down the output: the element name and namespace, plus the nested color or float2 child for each helper.